The main window publicly exposes its tab control through a `Pages` property, even though nothing needs it for normal use. Tests should reach the navigation the way a user sees it, through the form's own controls, so the form's public surface stays small.

Right now `Main` has a public `Pages` property that returns `tabPages`, a `DSkinTabControl` that is filled and wired up in the constructor. Its `Deselecting` handler closes a page and its `Selected` handler opens one, and the first tab is opened when there is one. The property is a public route to that control, and it invites callers to depend on the form's internals. The new UI test helper, `Ui.Navigation`, finds the single `DSkinTabControl` among `main.Controls`. Tabs are chosen by their title, so the property is not needed. I'll remove the property and put a short comment beside the `tabPages` setup saying the pages follow the tab order.

The helper's `Single()` lookup depends on the tab control being a direct child of the form, and on there being exactly one such child. Any other callers of `Pages` across the project still need a look before I remove it. The tests should show that the navigation is visible once `Main` starts, and that selecting a tab by its title opens the page it holds.